Reading BitmapImage on a TabletImage leaks a GDI+ bitmap each time. A fresh Bitmap is built from Image and never released, so views that bind to BitmapImage slowly pile up native handles. The temporary bitmap should be freed as soon as the conversion is done.

Today the Bitmap property calls Image.ToBitmap() on every access, and BitmapImage just reads Bitmap and converts it with ToBitmapImage(). The intermediate System.Drawing.Bitmap is an IDisposable wrapper around a GDI+ handle. Nothing holds a reference to it afterward and nothing disposes it, so each read leaves the handle waiting on the finalizer. For a property that data binding may hit often, that is a real leak. The fix is to wrap the temporary in a using block inside a BitmapImage getter. This works only if ToBitmapImage copies the pixels into the BitmapImage rather than keeping the stream or bitmap alive, and that needs checking.

I leave Bitmap as it is. Callers who read it directly own the result. I add a note to its doc comment saying the BitmapImage path now disposes its copy. Caching would change behavior and memory use, so I don't do it. A test should read BitmapImage many times and confirm the result still renders, with valid pixel size, after its source bitmap is gone.